The camera's handheld sway eases toward each new random point at a rate tied to the effect's frequency setting. So changing how often the sway picks a new point also changes how smoothly it glides there. These two feel settings should be tunable on their own.

In Update, once RefreshRandomPoint has possibly chosen a new rndX/rndY, the code eases the Perlin noise's PivotOffset x and y toward that point with Mathf.Lerp. It uses `frequency` as the interpolation factor. `frequency` probably also governs when a new point is drawn, so one knob controls both the cadence and the glide speed. That is the coupling to remove. I'll pass a separate smoothing factor, `lerpSpeed`, to both Lerp calls instead. If that field isn't already declared and serialized on the component, it has to be, with a sensible default so existing scenes keep a similar feel.

Mathf.Lerp clamps its factor to 0–1. A value of 0 freezes the pivot and 1 snaps it. The step is also applied per frame, not scaled by deltaTime. That is unchanged, but worth keeping in mind when choosing the default. A test should pin down that, with the frequency fixed, changing only the smoothing value changes how far the pivot moves toward the target in one update.